The FitBank account onboarding code no longer builds against the current shared libraries. The digit-stripping helper it uses on tax numbers, phones and zip codes, the HTML-to-PDF call for the KYC report, and the address-proof document type it references do not line up with what the shared utility and model assemblies provide. The document-list construction for the identity front and back images is also malformed. The code should compile again without changing what is sent to FitBank. Otherwise account creation, person-data updates and KYC report uploads cannot ship.

Today this class builds FitBank requests from an invite form: limited accounts, full accounts, person-info changes, person-data updates with addresses and documents, and a signed KYC report turned into a PDF and uploaded to S3. Every tax number, the responsible person's phone and the zip code pass through an `OnlyNumbers()` extension, often followed by `.Trim()`. The KYC step calls `HtmlToPdf("KYC Report")` as an extension on the transformed HTML string. The address-proof document is tagged with `DocumentTypeEnum.Address`.

The build fails because these references no longer line up with the helpers we pull in. The string utilities used across the partner integrations now come from `RalsaZo.InvoiceIssuer.Utility.Tools`. There the digit filter is `GetNumericCharacters()` and PDF rendering is a static `PDF.HtmlToPdf(html, title)`. The sibling FitBank file and the Brinks integration are moving the same way, so I'm following that pattern instead of adding a local `OnlyNumbers` shim, which would leave two helpers doing the same job. The enum member the address proof needs is `AddressProof`. I'll swap each call and keep the surrounding `.Trim()` calls so the produced values stay the same. The trims look redundant after a digit filter, but they cost nothing.

There is a real bug next to the helper swap. The front/back personal-document list is written as `new List<Document>() {{ doc1, doc2 }}`. In a collection initializer the inner braces mean a single `Add(doc1, doc2)` call, and `List<T>` has no two-argument `Add`, so the expression cannot compile. It should be a flat initializer with two elements. I'll drop the extra opening brace and the matching closing one so front and back become separate entries.

Many `using` directives are dead here: Bank, Filters, Promotions, Shipping.Accredited, Marketing, WhatsApp, Customer, and several Business namespaces. Some of them likely bring in types with common names such as `Address` or `Document`, and with the new tools namespace in scope those could become ambiguous. The file already spells out `RalsaZo.Models.Partners.FitBank.Address` and `.Document` in full. Still, trimming the unused imports removes the risk instead of adding aliases. The other files take the alias route where they still need both namespaces, for example `Document` in the sibling FitBank file and `Company`/`PaymentCondition` elsewhere. I'll rebuild and fix any remaining ambiguity the same way.

Edge cases come down to whether `GetNumericCharacters()` behaves like `OnlyNumbers()` on null or empty input. The responsible person's phone and the address zip code can plausibly be missing. I don't know yet whether the new helper returns null, an empty string or throws, so that needs a look before I rely on it. If it returns null, the chained `.Trim()` on tax numbers would throw, although those fields are required in practice. The PDF call needs the same check: the static method should take the HTML first and the title second, and return the byte array that `AmazonHelper.UploadByteArray` expects.

Tests should cover several things. Tax numbers and zip codes formatted with dots, dashes and slashes come out as digits only in `AccountLimitedRequest`, `AccountCreateRequest`, `PersonDataUpdateRequest` and the stored `UserConfig`. When both front and back documents are present, `PersonDocuments` holds exactly two entries in that order, each with its own key. The address-proof document carries the `AddressProof` type value. The KYC path still produces a non-empty PDF for a signed sample.